When auto-steer is engaged and the forward gear is targeted but no implement switch target has been set, the device never receives a speed and direction command. The command loop fails on that case and quietly swallows the error. The device should instead be told neutral, and failures in that loop should be reported rather than silently ignored.

In the forward-gear branch (case 1), the speed and direction logic sets dir to Forward and then switches on ImplementSwitch.TargetValue.Value. When the implement switch target is null, reading .Value throws. The surrounding catch takes System.Exception with an empty body, so the error is discarded and the loop carries straight on. No AutoDriveSpeedAndDirectionCommand goes out for this state, nothing records the failure, and the loop probably spins without pausing. I will switch on the nullable TargetValue itself, so null falls to the branch with no matching case. I still need to check that this branch leaves the direction at neutral and does not keep the Forward set just before it. In the catch, I will break if cancellation was requested, report the exception through Crashes.TrackError, and wait 100 ms before retrying. This stops the loop from hiding other faults and from running hot.

The existing auto-steer test in AgriBusNavi.Tests already engages steer control against a test server, so I am extending it. It sets GearPosition.TargetValue to 1, leaves the implement switch target null, and waits for a speed and direction frame whose first payload byte is AutoDriveDirectionEnum.Neutral. The finally block must reset the gear target to null so later tests start clean. The test summary gets a sentence describing this case.